The manual-update handler takes a directory parameter called `etcDirectory`, but its comment and the output-path logic treat that value as the product folder. The name misleads readers and callers about what to pass. It should describe the product folder, and where packages land (beside that folder, under releases) must not change.

Right now `HandleCompletedManualUpdate` builds the package output directory from the parent of `etcDirectory`, falling back to `etcDirectory` itself when there is no parent, then appends "releases" and the product name. The comment says that with the product at D:\Apps\Product, packages land in D:\Apps\releases\Chrome, so the value is clearly meant to be the product folder. Calling it `etcDirectory` invites someone to pass a config subfolder. That would quietly move the releases folder inside the product directory. I'm renaming it to `productDirectory`. I'm not adding a separate parameter or deriving the path some other way, because the logic is already correct and only the name is wrong. Behaviour stays identical, including the fallback for a root path.

Callers that pass the argument by position need no change. Any call that uses the argument name does, so I still need to check the call sites. While I'm on readability, I'll also rename the unclear `text2` in the manifest parser to `value`. A test should pin down that a product folder such as D:\Apps\Product yields D:\Apps\releases\<productName>, and that a root directory falls back to itself.